The map image builder now asks the rectangle type for its corners by number, going clockwise from the top left. Those accessors don't exist, so sizing an image from a given rectangle breaks. It should expose the four numbered corners so callers can read widths and heights from them.

Today this rectangle exposes named corners such as TL and BR. Each is built from the wrapped _skRect edges and carries the rectangle's MapTypeId and LevelOfDetail, behind NoInlining getters. The reworked BuildBitmap now takes a nullable OPointRect. When no dimensions are passed, it derives them from pointRect.Value.Point1, Point2 and Point4: the width comes from the X difference of the first two, and the height from the Y difference of the first and fourth. The projected screen rectangle is also read through Point1 to Point3. So I need Point1 through Point4 in a fixed clockwise order: top left, top right, bottom right, bottom left.

I build these corners with the plain two-argument OPoint constructor rather than aliasing TL and the others. The numbered corners are meant to be read as bare longitude/latitude or pixel pairs, with no map type or level attached. I still need to confirm that constructor exists with the types I pass it. A test should pin each corner to its _skRect edges. It should also check that the absolute X gap between Point1 and Point2 equals Width, and that the Y gap between Point1 and Point4 equals Height.